After the collection info panel is closed, its background root stays active, so the backdrop lingers on screen. Reopening the enemy collection panel also makes each button open information one more time per enable. The background should hide once the close fade finishes, and each click should open information exactly once.

In Close, BgRoot is kept active so the close tween can play. The coroutine that runs afterwards waits 0.2 seconds, calls OnInformationClose, and then calls BgRoot.SetActive(true) again. Nothing ever turns the background off, so only the alpha fade hides it, and the inactive object is never reached. The fix is to set BgRoot to false at the end of that coroutine, after the fade, and to update the comment in Close to say so. Switching it off inside Close itself would cut the tween short. Open probably already re-enables BgRoot, but that still needs a check.

In CollectionEnemyPanel, OnEnable adds OpenInformation to each button's OnButtonClicked every time the panel is enabled, so the handlers stack up. I will remove the handler before adding it, which keeps the subscription idempotent without needing an OnDisable counterpart. Tests should check that BgRoot is inactive after the close delay, and that a click after several enables calls OpenInformation once.